In online battles, two things repeat on both clients when only one should act. The result-standby flag sent each frame echoes back to the sender. Retrying a failed matching step from the popup also makes the opponent repeat it. Each client should handle only its own retry, and standby flags should reach the opponent.

Right now, while in result standby and connected, every frame calls mModel.SendRPC("CheckResultStandby", PhotonTargets.All, isResultStandby). All includes the sender, so each client also receives its own flag. That probably muddles the check meant to confirm the other side has reached the result. I'll target PhotonTargets.Others when PhotonNetwork.otherPlayers.Length is greater than 0. I'll keep All as the fallback when no one else is in the room, so the RPC still does something locally in that case rather than going nowhere. Whether CheckResultStandby relies on the self-echo for its own bookkeeping still needs a look.

The popup's yes handler sends "MatchingSuccess" to All, so a local retry makes the other client redo the matching step too. The existing comment says this happens. Calling MatchingSuccess() directly keeps the retry on this client only. A test should pin down that a retry on one client does not run MatchingSuccess on the peer. It should also check that the standby flag with one other player goes only to that player, and with no other players still runs locally.